Callers that hold a pattern row only through its state interface cannot ask whether the row keeps control-data selections of a given kind. They cannot read, per selection kind, which control-data kinds are marked for change, or reset one control datum together with its selection mark. The interface should expose these so callers stop depending on the concrete row class.

The row state interface today offers clearing of selections (ClearSelectedCds, ClearAllSelectionsOfControlData) and the row-type queries, but nothing to test whether a selection kind applies to the row. It also has no per-kind view of marked control data, and no single call that puts a control datum back to none while dropping its mark. The implementing class gets IsAllowedForSelectionKind (a lookup in m_selectionKindCds), a ChangeableControlDataKinds getter, and ResetControlData. The getter builds a fresh dictionary over every SelectionKind value from GetSelectedControlData. ResetControlData calls Remove and then DeselectCd only when the kind is allowed, which avoids deselecting on a kind the row does not keep.

I am declaring these on the interface rather than having callers cast to the class. That way the new extension helpers and other consumers stay on the interface. Because the property returns a new dictionary on each call, callers should not expect their edits to reach the row. I still need to check that GetSelectedControlData copes with kinds that are not allowed. Tests should pin three things. The allowed check should follow the map. Reset should clear the value on a disallowed kind without throwing. The dictionary should have an entry for every selection kind.